The Grace status panel no longer builds. The code that decides which status markers to show still uses the old online and alarm flag types and their "no flags" members. The rest of the Grace interface now uses the current online and alarm status enums. The panel should keep its current behaviour on those enums: each marker (online, alarm, panic, off, no signal, no motion, rehab, heat alarm, low battery) is visible only while its bit is set, and several can show at once. This matters because the Grace interface cannot ship while one view fails to compile.

Right now the marker block calls HideShow once per marker. Each call masks State.Flags.Online or State.Flags.Alarm with a member of GraceOnlineFlags or GraceAlarmFlags, then compares the result against GraceOnlineFlags.NoOnlineFlags or GraceAlarmFlags.NoAlarmFlags. The other Grace converters already test OnlineStatus and AlarmStatus members: Online, NoSignal, LowBattery, Alarm, AlarmCleared, Panic and NoMotion. So the flag properties on GraceDeviceFlags are probably typed with those enums now, and this block refers to types that no longer match.

I'll switch each mask to the matching OnlineStatus or AlarmStatus member: Online, Off, NoSignal, Rehab and LowBattery for online, and Alarm, Panic, NoMotion and HeatAlarm for alarm. For the "nothing set" side I need a value to compare against. I could look for a None-style member on the new enums. As far as I can tell they probably have no equivalent of the old NoOnlineFlags or NoAlarmFlags, and I'd rather not add one just for this view. Comparing against the literal 0 works for any enum in C# and keeps the meaning "any of this bit is set". I'll use that rather than the `(x & F) == F` form the converters use. For single-bit members the two forms are the same. The `!= 0` form also stays correct if a member ever covers more than one bit and only some of them should count. I still need to check that Off, Rehab and HeatAlarm really exist on the new enums with the intended bits, because the converters I have referenced don't prove that.

A test should set each flag alone and check that only its marker is visible. It should also combine, for example, Online with LowBattery and Alarm with Panic, and check that both markers show together. Finally, with no bits set on either property, every marker should be hidden.